The new-player task window is a day ahead. On the first day it highlights the second day's button and lets the player open tomorrow's tasks. Today's own tasks answer "活动已过期" when tapped. Players should see today selected, future days locked, and today's tasks usable.

`braleTecData.getMissonDay()` counts days played starting from 1, but `NewPlayerGift` treats it as a zero-based index into `btnDayList`. `Start` sets `day` straight from it, then clamps to `btnDayList.Count - 1`. The unlock checks in the arrow-switch path and in `switchDayMissonData` compare `switchDay`/`dayID` against it unchanged, so one extra day is always unlocked. `UIMissonItem` has the opposite slip: its `getMissonDay() + 1 > itemData.day` test marks today's tasks as expired, because `itemData.day` also counts from 1. I could make `getMissonDay` zero-based instead, but other callers probably depend on the current counting. So I convert at each use site: subtract 1 in `NewPlayerGift`, and drop the `+ 1` in the four `UIMissonItem` actions.

The clamp to the last button stays as it is. If `getMissonDay` could ever return 0, `day` would become -1, so that still needs a look. A test should pin down the following:
- On the first day, `btnDay1` is chosen.
- Selecting day two shows "活动未开始".
- A day-one task's actions work on day one and report "活动已过期" after `PlayOnDay(1)`.